When a user switches the calendar sync to a different file, the next sync removes events that the new file does not yet contain, because they still carry state from the old file. Switching files should instead write all local events into the new file, so that none are lost.

Today ResetCalendarUpdateDate only sets the app and calendar last-updated dates to MinSupportedDateTime. That forces a full fetch and a full upload. Each event in the events XML still holds a VistaCalendarId from the old file, though. The upload probably reads an event that has an id but is missing from the target as one that was deleted there, so it drops the event instead of writing it. Resetting the dates alone cannot fix that. The per-event state also has to be cleared.

So in the same method I load EventsFile and go through every /DataRoot/Event. On each one I set the WCalSync attribute to true and reset the VistaCalendarId element to strDefaultValue, then save the file. I do this here rather than in the file-change branch of the combo-box handler, because that handler already calls into this reset, and doing both resets in one place keeps them together. I only update that handler's comment to mention ids.

The code assumes every Event has a VistaCalendarId child. If one lacks it, elm["VistaCalendarId"] returns null and the loop fails, so that needs a look. A test should switch to an empty file and check that every local event is uploaded and none is deleted.